The car controller carries throwaway temporaries that only copy a value before it is used. The braking step copies accel into a local before taking a tenth off it. SetRearSlip and SetFrontSlip copy both friction parameters into locals before assigning them. The comment in SetRearSlip also names the struct wrongly: it is WheelFrictionCurve, not WheelFriction. This is a readability cleanup, and the car must drive exactly as it does now. Braking still takes a tenth off accel each step, and the wheel torques still follow accel.

In the braking branch, which runs only while accel is not negative, the code first copies accel into newaccel. It then computes accel minus newaccel divided by 10. Nothing runs between the copy and the subtraction, so newaccel always equals accel there. Writing accel=accel-accel/10 directly gives the same result and makes the tenth-per-step decay obvious. The front wheels' motorTorque is still set to accel right after, and the rear wheels still use engtorque/gearratio[currentgear]*accel/2, so I leave those lines alone.

SetRearSlip and SetFrontSlip copy currentForwardFriction and currentSidewayFriction into forwardFriction and sidewayFriction. They then assign those copies to locals read from the colliders' stiffness values. I can use the parameters directly and drop the extra names. While editing the rear method, I correct its comment to say WheelFrictionCurve, the real struct type. The comment's point still holds: assigning the stiffness floats into locals leaves the wheel colliders unchanged. These methods therefore have no effect on the colliders before or after this cleanup. Making them actually set friction would change how the car handles. That is a separate decision, so I leave it out of this pass instead of mixing a behaviour change into a rename. The same copy-then-assign pattern appears in the steering script's release handler, which should assign 0.1f directly, while the settings script's home-button tint casts homebtn.guiTexture to GUITexture when it should set color on homebtn directly. Those are cleaned up alongside this.

Since behaviour must not move, a test should check the braking arithmetic. Starting from 0.25, one braking step should give 0.225 and set both front motorTorque values to that number. A second check should confirm that calling SetRearSlip or SetFrontSlip leaves the colliders' forward and sideways stiffness at their previous values, both before and after the edit. Float results should be compared with a tolerance. For negative accel the braking branch does not run, so nothing changes there.